The scan test for the sale screen's search box checks several scannable codes: PreFin/ order links, DaySeqPlay/ call numbers, DrawGive/ prize codes, Meituan vouchers, and rejected Douyin links. It does not check pickup codes that an external ordering system issues and that map to one of our pre-orders. A customer who shows such a code at the counter should get the same pickup dialog as for the order's own PreFin link. Without a test, a regression here would go unnoticed until staff cannot complete a pickup. The test should set up such a code, scan it, confirm the right order's pickup dialog opens, and clean up afterwards.

ScannedCodesOpenTheirJobs creates a pre-order with NewPre, registers a Meituan voucher, and opens SaleBuyView. It first checks the two codes that should be refused with a spoken message. Then it feeds a list of codes into the "Search" field. For each one, an Application.Idle handler records the title of the topmost form and closes it. At the end the test asserts the spoken call-number line and the exact list of dialog titles: the pre-order pickup, the prize selection, and the Meituan pickup. DaySeqPlay adds no title because it only speaks.

External pickup codes live in Buy_ExtendOrder, which links a Code to a pre-order SID. The search handling probably already resolves such codes to the pre-order, but nothing exercises that path. I want this test to cover it, so I am extending this test rather than writing a new one. The setup, including the visible-form trick that lets the dialog open modally, the idle hook, and the trailing DoEvents loop, already exists here. Adding one more code keeps every scan route in one place. I insert the row with DBSql.AddInsert using the SID that NewPre returns, run Exec, and do this before opening the view. If the lookup turns out to be missing or broken in the search path, this test will show it, and fixing the search code would then be a separate step.

The new code goes at the end of the list. That way the existing titles keep their order, and I only append one more "预订提货 YD" + SID to the expected array. Expecting exactly the same title as the PreFin route is the important part. It shows the external code is not merely accepted but opens the pickup dialog for the correct pre-order. The code I use, "EX000000001", has no "/" prefix and is not the 12-digit voucher shape. So it also checks that a bare code is not mistaken for a Meituan voucher or treated as an unknown input. I update the comment above the test to list this route as well.

Cleanup matters because the fixture resets shared tables. The constructor's cleanup SQL needs a delete of Buy_ExtendOrder where Code = 'EX000000001', alongside the other deletes. Otherwise a leftover row from an earlier run would make the insert collide or point at a stale SID. I place it before the Take_Order and Buy_Pre/Buy_Sale deletes, next to the Delivery_OrderInfo cleanup.

The test should therefore pin down three things. The pickup dialog's title must name the same YD order as the PreFin scan. The new code must not disturb the earlier titles or the speech log assertion. The fixture must leave no Buy_ExtendOrder row behind for later tests.